Once every easy and every hard question has been asked, GetQuestion in QCM should refill the pool and still hand back a question of the requested category. Today the quiz runs out and returns no question, which breaks any run longer than the question set.

At present GetQuestion first checks whether the requested category is empty while the other still has questions, and swaps the category if so. Only in the final else-if, when both lAvailableEasyQuestions and lAvailableHardQuestions are empty, does it call ClearQuestions. Presumably ClearQuestions repopulates the pools. That refill happens after the category decision, inside the same chain, so the request falls through with scrptQuestion still null unless the later lookup happens to cope. The order is the bug: the exhaustion check has to run before any category choice.

So I'll lift the both-empty check out of the chain and put it at the very top of the method, calling ClearQuestions unconditionally when both lists are empty. The easy↔hard fallback then sees the refilled lists. Moving it first is simpler than adding a refill-then-retry inside the chain. I still need to confirm that ClearQuestions really refills both lists, since an empty source set would still yield null. A test should drain both pools, then ask for each category and expect a non-null question of that category. It should also keep checking that an empty easy pool falls back to hard when hard still has questions.